The grid view frame posts and handles its cell-selected message using the raw number 2048, while the text view already uses a named message constant. Both should share one named definition, so the poster and the handler cannot drift apart and the code reads clearly.

Today, when a cell can be selected and the edit engine is synchronised, the grid frame puts 2048 into a local uint and posts it to its own handle. WMCellSelected is bound with MessageMethod(2048). Because the literal is repeated, changing one side silently breaks the deferred cursor update. The text view frame posts WM_CELL_SELECTED, which is probably the same message. So I'll reference TTextViewFrame.WM_CELL_SELECTED in both the PostMessage call and the attribute. That gives one definition instead of a second copy on the grid frame. The local iMSG variable goes away, and the comment should name the constant.

This only works if TTextViewFrame.WM_CELL_SELECTED is a compile-time constant, because it is used as an attribute argument. I also need to check that its type fits PostMessage without a cast. The text view is already dropping its (uint) cast, so I'll confirm that its value really is 2048. A test should check that selecting a cell still reaches WMCellSelected and updates the cursor after Col and Row have changed.